The ERP integration classes that sync customers, external entities, alternative addresses, contacts and suppliers from the sales app carry a lot of noise. There are casts on values that already have the right type, `.ToString()` calls on values that are already strings, an object allocated and then immediately replaced, and a stray extra semicolon. This clutter hides the real mapping logic and produces analyzer warnings. The goal is to strip it out so the sync code reads cleanly, with no change to what gets written to Primavera.

The customer, external-entity, address, contact and supplier sync routines mostly open an existing record with `Edita`/`EditaID`, copy fields from the `dtCLI`, `dtLCE` and `dtCNT` rows, and save. In several places the result of `Clientes.Edita`, `Fornecedores.Edita`, `MoradasAlternativas.Edita` and `Contactos.EditaID` is cast to `BasBECliente`, `BasBEFornecedor`, `BasBEMoradaAlternativa` or `BasBEContacto`. These APIs already return those types, so the casts are redundant. The sibling code that edits clients in the technical-services integration already assigns `Clientes.Edita` to a `BasBECliente` without a cast. If any of these calls actually returned a looser type, the compiler would flag it once the cast is gone, so the build is the check on that assumption.

The Site field is built the same way for customers, external entities and suppliers: `sysExtractString(..., 12, sMSSSEPACL)` followed by `.Replace(sMSSETX.ToString(), "")` and then a trailing `.ToString()`. `Replace` already returns a string, so that last call does nothing. I drop it in all three places and keep the inner `sMSSETX.ToString()`, because it turns what is probably a char into the string `Replace` needs.

The `Zona` assignment ends in `; ;`. The second semicolon is an empty statement that sits after the `if` body, not inside it, so it never had any effect. Removing it changes nothing. It just stops the line from looking as if it were meant to do more.

In the contact routine, `myObjLinhasEnt` is set to a new `BasBELinhasContactoEntidade` and then, two lines later, overwritten with `myObjPriCNT.LinhasEntidade`. The first allocation is never used. Deleting it cannot change behaviour, including when `LinhasEntidade` comes back null, because the variable would already hold that null after the second assignment. The `new BasBELinhaContactoEntidade()` for the single line stays, since that object is used further on.

I am deliberately not touching the surrounding logic. This includes the `strValue != null && strValue != ""` guards on `Zona` and `Observacoes`, the repeated Site extraction that could become a helper, and the two-pass save where UDFs go onto a freshly reloaded customer. Those rules preserve ERP values when the app sends empty fields and decide which copy receives user fields. Reworking them belongs in a separate, reviewed change, not a noise cleanup. The same mechanical treatment goes into the sibling integration classes: folding a `new X()` followed by an immediate reassignment into one declaration, removing pass-through temporary locals like `dummy` and `valor`, dropping `Convert.ToBoolean` around a comparison that is already boolean, and removing `(DataRow)` casts on elements of what is already a `DataRow` array.

No new test is needed for this. What matters is that the existing sync behaviour stays fixed. A regression check should confirm that a new customer and an edited customer end up with the same `EnderecoWeb`, `Zona`, creation date and UDF values as before. It should also cover a contact with and without an existing LORREVEX link, an edit of an alternative address, and a supplier edit. All of these should produce identical records in Primavera, and the project should compile without the redundant-cast warnings.